A sale that is interrupted at its print step is buffered as a pending entry, but when the offline buffer later resolves pendencies, that entry never goes through the integrator. The integrator path only responds to a buffer type that nothing in the sale flow ever writes, so the interrupted sale is not reconciled the way it should be. Pending print-step sales need to be resolved through the integrator. They must then come back to the caller as shown results and end in the right status, while pending closes and cancels keep resolving as they do now.

In ResolvePendencies, each buffered entry is dispatched on its BufferType, and the integrator branch checks for BufferType.Integrator. The enum has three members: Print, Close and Integrator. As far as I can tell, SaleDialogsVM and CancelDialogsVM buffer closes and cancels, and SaleDialogsVM also buffers a sale left at its print step as Print. Integrator probably has no producer. That makes the integrator branch unreachable, and print-step entries skip it. I still need to confirm that nothing else writes or reads Integrator.

One fix would be to have SaleDialogsVM buffer the print-step sale as Integrator. But Print is the type the flow already uses for this case, so an extra member that only duplicates it adds nothing. I'll switch the branch to BufferType.Print and drop Integrator from the enum. Print and Close keep their positions, so their underlying values stay the same. The only thing that could break is a persisted PendingTransactions entry holding the old Integrator value. Since nothing appears to produce one, that is probably not a real case, but I want to check how the buffer is serialized.

The existing test, PendingCloseAndCancelResolved, buffers three closes. I'll give its helper an optional buffer type that defaults to Close, so those calls stay unchanged, and add a fourth sale buffered as Print with status APROVADA. The test should then keep the result of ResolvePendencies. As I understand NewSaleVM's setup, that result is the list of entries that went through the integrator, and the first one feeds ShowPendencyResult. The test should assert that this list holds exactly the print-step sale. In the test replay, ResolvePendency has no pending transaction, so that sale should end as PENDENTE, status 11. The test should also check that the three close outcomes are unchanged and that PendingTransactions is empty afterwards.